Every action code in tkd.Action is currently 0. Because of that, the simulation cannot tell loading-done, options-done, a name, an avatar, powers or an arena choice apart, and a match cannot move from one phase to the next. Each action needs its own distinct code. Those codes must agree with the ones the local test scene and TkdActions already send, so that a local or scripted match can actually play through.

Right now tkd.Action gives InputArena, InputAvatar, InputName, InputPowers, LoadingDone and OptionsDone all the value 0. The file also pulls in System, collections and UnityEngine usings that it never uses. World.Step will branch on Input2.Action, for example waiting until both players send LoadingDone and then OptionsDone. With every code equal, the all-zero default input would count as any of these actions. So I reserve 0 as None. The input actions become 1 through 5, with Pause at 1. The step codes are letters, because the local test scene sends 'd' and 'f', and matching those is simpler than remapping the scene.

TkdActions.PreGameStep becomes a byte enum whose value comes from tkd.Action.PreGameStep, so the two stay in sync. NextRound is PreGameStep again, because the idle between rounds uses the same step code. EndMatch is 'h'. I'll still check StateGame's literals against these values. A test should drive a local match through loading, options and pre-game into the arena using these codes. It should also check that empty inputs never advance a phase.